The sequence playee looks up its document by handing the whole object ID to the document manager instead of the document number, so resolving the sequence's root object is unreliable. Separately, the sequence preview cannot yet take over a mask track's properties or optionally show that mask's panel object, which editors need to see masks correctly while editing.

Today the getter in CNGSequencePlayee checks that `_id` is set and valid, then calls `IDocumentManager_GetDocument(_id)` with the full NGID, returns null if no document comes back, and otherwise goes on to the root object. The manager's lookup is keyed by document, and NGID carries a `DocId`, so the fix is to pass `_id.DocId`. The null-on-missing-step behaviour stays as it is. I should check that no other caller relies on passing the whole ID.

For the mask, I am adding `AsycMaskProperty(ID seqID, ID trackID, bool displayPanelObj)`. The odd spelling probably has to match an existing declaration on ISequencePlayee or a caller, and that needs a look. The method takes the generic `ID`, so it casts both arguments to NGID and returns quietly if either is not one, rather than throwing. It then hands the frozen view object, `_viewObjectFrozen.W()`, to a native `SyncMaskProperty`. The frozen object is the one the preview actually renders; the base class sets it in `SetId` and refreshes it in `Update`. The native entry point also needs to exist. Tests should pin two things: passing a non-NGID sequence or track does nothing, and the document lookup resolves by `DocId` and still returns null for a closed document.